When a document index screen (DocumentRMIndexVM and the other document index view models) opens and its initial data load fails, the error disappears silently and the user sees an empty list with no explanation. Load failures should be reported to the user in an error dialog instead.

The constructor of DocumentRMIndexVM calls LoadDataAsync() as a bare statement because a constructor cannot await. LoadDataAsync loads document types, then refreshes the grid through RefreshDataAsync. Any exception in that chain ends up in a Task that nobody observes, so a broken connection or bad data leaves the screen blank without any message. The same pattern appears in the sibling index view models, and some of them already say in comments that failures go unobserved.

I'll keep the constructor fire-and-forget but start a small private wrapper that awaits LoadDataAsync inside try/catch and shows ex.Message in a MessageBox titled "Erro". This is better than making LoadDataAsync itself catch. It probably also runs on later refreshes, and those callers may want to handle errors their own way. Discarding the wrapper's task with _ = makes the fire-and-forget explicit. The catch runs on the UI thread's continuation, so showing the dialog there is fine. I'll apply the same change in each sibling view model and update their comments. A test should make a dependency throw during construction and check that the message box path runs instead of the exception being lost.